The conversation screen hands its conversation id to the provider-note screen under a bundle key that each side spells out as its own string literal. If either copy drifts, the provider-note screen gets no id and fails when it opens. Both sides should share one definition of that key, with no change in behaviour.

Today `DisplayProviderNoteForm` in `ConversationFragment` puts `_chatDetails.ConversationId` into a `Bundle` under the literal "ConversationFragment.ConversationIdKey". `ProviderNoteFragment` reads it back with `Arguments.GetByteArray` using a second copy of that literal and passes the result straight to `new Guid(...)`. Nothing ties the two strings together. A typo or rename on one side would make `GetByteArray` return null and the `Guid` constructor throw, and the compiler would not catch it.

I want a public constant on `ConversationFragment`, since that fragment owns and writes the key, and the reading fragment will refer to it through the class name. A separate shared keys class is possible, but it adds a type just to hold one string. The value stays exactly the same, so any bundle built the old way still reads correctly. The locations key beside it is still a literal and could later be handled the same way. I am also pulling in the `CareEvent.EventCommunication.Client` namespace, which other code in this file probably needs. A test should put a known Guid through the provider-note bundle and check that the same Guid comes back out.